On the RHS assessment form, the filter checkboxes keep their checked state when the user moves to another question group. The new group is shown with all of its questions, but the boxes still look active, so the screen misreports what is being shown. When a group is opened, its filter boxes should start cleared, matching the unfiltered list.

Today the view finds each filter CheckBox by id in a loop, sets its text and wires a CheckedChange handler. It keeps no reference to the boxes afterwards. In the property-changed handler, a change to CurrentGroup falls through to the same case as CompletedQuestions, which only refreshes the group name and the completed/total count. Nothing touches the checkboxes, so their checked state carries over from the previous group. The comment I am adding describes the intent: a newly shown group is unfiltered, so its filter boxes should start clear.

I'll hold the checkboxes in a list as they are created, and on CurrentGroup clear them all before jumping to the CompletedQuestions case, so the label refresh still runs. C# needs an explicit goto case once that case has a body. Setting Checked to false fires the CheckedChange handler of each box that was checked. I still need to check that doing this for every box leaves the view model's filter state consistent and doesn't cause extra list reloads. A test should check that a filter ticked on one group is unticked after moving with Next, and that the list is complete again.